In the annotation element class under Welretix.ElementData, a few spots are untidy. MeasureInPageUnits sets a local to zero and then overwrites it with the point count. GetUnitText ends with a stray extra semicolon. The rotate/flip loop names its point variable arPnt1, which is unclear. Clean these up so the class is easier to read and maintain, without changing any behaviour.

MeasureInPageUnits declares dLength as 0, assigns Points.Count to it, and returns it. The first assignment is dead, so returning Points.Count directly gives the same double result through the implicit int-to-double conversion. GetUnitText returns "Annotation" followed by an empty statement. Deleting that second semicolon changes nothing the compiler emits. In the rotation method, the foreach over this.Points uses arPnt1, an unclear name. I'll rename it pagePoint to match its PagePoint type. The loop-local rename touches only the header and body of that loop. The odd-looking swap is left as it is: x0 gets PageY and y0 gets PageX, and the ROTATE-family branches rotate by Math.PI / 2 before the flips against docHeight and docWidth. That is current behaviour, and rewriting the maths is a separate question. I could also collapse the repeated axis comparisons, but that goes past a tidy-up and puts the flip order at risk. I'm keeping the scope narrow.

Nothing outside the file needs to change. The renamed variable is local, and the method signatures stay the same. A test would confirm that MeasureInPageUnits still equals the number of points, including zero for an empty list. It would also confirm that GetUnitText still returns "Annotation" and that rotating or flipping a known set of points gives the same coordinates as before.